Native calls across the mod wrap every argument in an explicit InputArgument cast, for example (InputArgument)ped and (InputArgument)(uint)grp, and sometimes cast through Entity first. The casts add nothing, since the values convert implicitly. They make the relationship-group helpers and other call sites hard to read and easy to get wrong when arguments are edited. The calls should be written plainly, passing peds, hashes, strings, bools and output arguments directly. Each native must keep receiving exactly the same values, types and argument order, so gameplay behaviour stays the same.

In the faction relationship file, each Function.Call to SET_PED_RELATIONSHIP_GROUP_HASH and ADD_RELATIONSHIP_GROUP spells out (InputArgument) on every argument. That covers the ped, the uint hash, the "OTB_OPPS" string, the per-gang "OTB_OPPS_" + key name, and the OutputArgument that receives the new group hash. The library provides implicit conversions to InputArgument for these types, so the casts are noise. The wider codebase has the same pattern, including a double cast through Entity before InputArgument.

My plan is to drop the outer InputArgument casts and keep every cast that changes the value's type. The (uint) on _otbOppsGroup and grp has to stay. Both values are int, and without the cast the int overload of the conversion would be picked. That would probably pass the same bits, but I don't want any doubt about which type the native receives. The same goes for (int)TICK_INTERVAL_MS elsewhere. I won't invent a wrapper helper, because plain arguments are simpler and match how GET_HASH_KEY is already called here with a bare string. The OutputArgument objects pass straight through, and GetResult<int>() afterwards is unchanged.

Edge cases are mostly about overload resolution. A Ped must still bind as an entity handle. Literal numbers like 453432689 and -1569615261 stay ints, and bools stay bools. Player, in GET_PLAYER_GROUP, must still convert implicitly. Any type that has no implicit conversion will fail at compile time rather than silently, which is good. The surrounding try/catch blocks and the zero-hash guards, such as returning false when _otbOppsGroup is 0 and not caching a zero created group, stay as they are.

The same cleanup applies across other files: ambient event scenes, homie recruiting, death tracking, and the reverse hash lookup. The remaining call sites probably still need a sweep for leftovers. A test should check that each affected native gets identical argument values and order. It should also confirm that a ped assigned through HashFor or the per-gang group reads back the same relationship hash.